Each time an icon is loaded for a start menu entry, the icon handle the shell returns is never released, so GDI/USER handles pile up and the process can eventually run out of handles. Icons should keep displaying as they do now, without leaking a handle per load.

The icon path calls SHGetFileInfo, which fills shfi.hIcon with a new icon handle. That handle is passed to Imaging.CreateBitmapSourceFromHIcon, and the resulting ImageSource is frozen and returned. CreateBitmapSourceFromHIcon copies the pixels into a WPF bitmap, so the ImageSource does not depend on the native handle afterwards. Nothing ever frees the handle, though, and every icon load leaks one USER object. I'll add a P/Invoke for user32's DestroyIcon and call it on shfi.hIcon as soon as the BitmapSource exists, before Freeze. That frees the handle without changing the image.

The ImageList_GetIcon path, if it is used, probably hands back its own handle that also needs DestroyIcon, so I should check that separately. If CreateBitmapSourceFromHIcon throws, the handle still leaks, so a try/finally might be worth it. A test could load many icons and check that the process's USER handle count stays flat.